The duplicate-objects report from DuplicaAssociazioneTraAziende is passed as a ref parameter, which suggests the caller's value is read when it is really only an output. The signature should say that the data layer fills the string, so callers cannot depend on an input value.

Right now the caller initialises sOggDuplicati to string.Empty and passes it by ref to DIFF_Link_CampiOggetto_CampiCategoria.DuplicaAssociazioneTraAziende. The comment already says the data layer fills it, and a non-empty result is treated as failure (OGGETTI_DUPLICATI) even when the call returns true. Because it is ref, the method could read or keep whatever the caller passes in. The list of duplicated objects is only meaningful as an output. Changing the parameter to out makes the compiler require the method to assign it on every path, including early failure returns. That removes any dependence on the caller's starting value.

The data-layer method signature has to change to out in the same step. Every assignment path there needs a look, and any other callers probably need updating. The local initialisation here can stay; it does no harm. A test should check two things: a successful call with duplicates still raises OGGETTI_DUPLICATI, and a clean call leaves the string empty.